When a match with bots ends, the bots' results should be reported to Nextpeer before the tournament-over report. At present only the human player's outcome is reported. Bot scores matter for correct rankings. The bot match test should also cover a game with two bots that the player leaves.

The current BotsPlayTheirTurnsByThemselves test starts a match with one "bot" opponent, ends the player's turn, waits 60, and checks for "Start AI turn", at least one "AI TURN" marker, and a "First turn is" line before the first AI turn. It never leaves the match, so nothing about end-of-match reporting is exercised. The needed behaviour is that when the human leaves or dies, each bot's score is reported before the human's tournament-over line. To check this I run the match with "bot,bot". After the waiting, the player clicks ExitGameButton, confirms with YesButton, waits 3.5, dismisses YoureDead, and waits 1.

The assertion I want is about order. The first "Nextpeer report: score " must appear at an index of 0 or more, meaning it exists. It must also come at or before "Nextpeer report: tournament over, score 0". An InRange check on the IndexOf results does both at once. I drop the "First turn is" assertion because this test now targets reporting, not turn order. The reporting code itself lives elsewhere and still needs changing so that it emits per-bot score lines.